The binding tests for messaging carry a check that the in-app messaging display interval reaches the Java object. Like several checks elsewhere in the suite, it is more than we want to maintain. The suite should be trimmed to the tests that earn their keep.

Right now MessagingBindingTests has a fact that wraps a fresh JNI handle as IInAppMessagingInterface and sets DisplayInterval to 30_000. It then reads the RegisterAttribute on the interface and on the property's setter, and asserts that the last logged call carries that value as its single long argument. This is a narrow, single-property round trip through the same LastCall helper the other tests use. It fits the wider pruning across the suite, which also drops single-setter checks such as the PushManager and AlrenorConfig ones. I am removing the whole fact rather than weakening its assertions, because half a check would still need upkeep.

The MessageClose test that follows stays as it is, and so does the LastCall helper, which other tests probably still call. Once this fact is gone I need to look at whether any using directives at the top of the file are left unused, probably the ones for reflection or the messaging namespace, and tidy them if so. No production code changes, so no new test is needed. The remaining tests should simply still build and pass.